The update-check code writes the 8 KB download limit as a bare `8 * 1024` in two places: once for the too-long rejection and once for the buffer used when no length is reported. Both should come from a single named value, so changing the limit means editing one place and the two can never drift apart.

Right now the download step reads the response like this. If `response.ContentLength` is greater than `8 * 1024`, it closes the response and throws a `WebException` with `UserMessages.ErrorTooLong`. If the length is negative, as with a chunked reply that reports -1, it allocates an `8 * 1024` byte buffer and reads up to that much. The two literals mean the same thing, but nothing ties them together. Someone raising one could miss the other, and then a chunked reply would be cut off at a different size than the one a declared length is rejected at.

I'll add a private const on the class next to the other settings (`UrlToCheck`, `DaysBeforeCheck`). I'm choosing a const over a public static like those because this limit isn't meant to be configured from outside. Both uses and the comment will refer to it, and behaviour stays the same. A test should check that a declared length just over the limit still throws `ErrorTooLong`, that a length exactly at the limit is accepted, and that a response with no length reads at most the limit.